When one object's Draw throws during DrawAll, every object after it in objToDraw is skipped for that frame, and the error is silently swallowed. Each object should still be drawn when another one fails, and failures should be reported so they can be found.

At present DrawAll wraps one foreach over objToDraw in a single try with an empty catch. The first exception ends the pass, so the remaining objects are not drawn that frame, and nothing is logged. The comment also notes that the list can change mid-loop. When that happens the foreach enumerator throws, that exception is swallowed too, and the frame ends early again.

I'll iterate by index against objToDraw.Count, re-read on each pass, so objects appended during a Draw are still drawn rather than breaking the enumeration. The try/catch moves inside the loop and reports through Utils.DebugOut, which other code already uses for this. One edge case: if a Draw removes an earlier item, the index shifts and an object can be skipped for that frame. That only loses one draw, with no crash, and I accept it. A test should make the first of three objects throw and confirm the other two are drawn. A second test should add an object during a Draw and confirm it is drawn in the same pass.